The log viewer throws a NullReferenceException when it is opened, or an option is picked, before a session has loaded or while the user or leader is unknown. This happens for the user and leader entries (log, laps, current lap, calculation laps). The projection list can also fail when the session has no user yet. The viewer should just show an empty list in these cases instead of throwing. The window is often open before a session starts, and a crash there makes the tool unusable for watching a session begin.

When a log option is chosen, the selection switch reads EvbenorSessionInfo.Instance.CurrentSession.User, .Leader, .UserCalculationLaps or .LeaderCalculationLaps directly. If there is no CurrentSession yet, every one of the user and leader cases throws before any helper runs. GetLogForCalculationLaps clears its ListBox and then does a foreach over the laps list, so a missing list also throws there. The projection line reads CurrentSession.User.CurrentLap, which fails whenever the session has no user yet.

I could put one early return at the top of the switch when CurrentSession is null. But that would skip the cases that do not depend on the session, such as SELECTEDDRIVER, and it would leave stale entries in the ListBox. I prefer to carry the null through with CurrentSession?.User, ?.Leader and so on, and let each helper get a null argument. GetLogForCalculationLaps already clears the list first, so I put the null check for laps right after Clear and return there. The list ends up empty rather than showing data from an earlier session. GetLogFor, GetLogForDriverLaps and GetLogForDriverCurrentLap will now get a null driver too. They still need a look to confirm that they clear their box and cope with null. If they don't, they need the same guard.

For the projection entry, I use User?.CurrentLap. CurrentLap is probably a value type, so the expression becomes nullable. When it is null, the string concatenation gives an empty prefix instead of throwing. The entry then reads " : " plus the estimate, which is acceptable for a transient state.

A test should select each user and leader option with no current session and check two things: nothing throws, and the ListBox is empty. Another test should call GetLogForCalculationLaps with null on a box that already has items and confirm it is cleared. A third should add a projection while the session has no user. Separately, the edit dialogs for commands are being changed in the same pass so that device assignment is registered only on OK and restored on cancel. That work does not touch this file.